The noise effect leaks memory. Every refresh builds a fresh 50×30 mesh with shifted UVs and assigns it to the MeshFilter. The previous mesh is never freed, so meshes pile up for as long as the noise is visible. Each replaced mesh should be released once its successor is in place.

Right now the refresh path calls MeshTools.CreateMesh with a name built from "NoiseMesh" plus Time.time and writes it to filter.mesh. Nothing keeps a reference to the old mesh, so each refresh orphans one. I'll hold the current mesh in a field. On refresh I call Destroy on the old one and then assign the new one to both the field and filter.mesh. Destroy on a null field is harmless on the first refresh. I'm keeping the mesh I created myself rather than reading filter.mesh back, because the filter.mesh getter can hand back an instantiated copy, and then the wrong object would be freed.

Start also gets an early return when init is already set. Setup may probably have been forced earlier, and a second run shouldn't redo it. I still need to confirm where init is set. The test should grab sharedMesh while the noise is showing, run about another 0.1s so a refresh happens, and then assert two things: the old mesh now compares equal to null, and the filter holds a new non-null mesh.